The reader code that turns Word documents into nodes has built up noise that makes it harder to read and review. There are leftover using directives that nothing references. Some OpenXML and System types are written out in full where short names already resolve. There are casts the compiler does not need, and some local names break the project's naming style, such as a lowercase local function called `set` and snake_case locals. I want this file tidied in line with its neighbours, with no change at all to the nodes, paths, format entries or provenance it produces.

Right now this file opens with `using System;`, `using System.Collections.Generic;` and `using System.Linq;`. It also spells out `System.StringComparer.Ordinal` and `DocumentFormat.OpenXml.OpenXmlElement` in full, even though `using DocumentFormat.OpenXml;` is already in scope. The project probably has implicit usings turned on, since other files already call `StringComparer`, `HashSet` and LINQ without importing them. If so, the three System directives do nothing and the full names are just clutter. Before I drop the directives I want to confirm ImplicitUsings in the project file, because otherwise `List`, `Dictionary`, `Array` and the LINQ calls would stop compiling.

In `ReadDefaultMargins` there is a local function called `set`. That is legal, because `set` is only a contextual keyword, but it reads like an accessor and does not follow the PascalCase used for methods. I'll rename it `SetSide`, which also says what it does: it writes one side into the margins dictionary and records `margins.<side>` in provenance. The four calls for top, bottom, left and right stay the same apart from the name, and so does the early return on null.

The header and footer enumeration casts `main?.HeaderParts` to `IEnumerable<HeaderPart>?` before the `??` with `Array.Empty<HeaderPart>()`. That cast is not needed. `main?.HeaderParts` already has the nullable enumerable type, and the empty array converts to it implicitly, so the coalesce compiles without help. The same goes for `FooterParts`. Behaviour when `main` is null stays the same: an empty sequence, so no header or footer nodes. The `/header[{++i}]` and `/footer[{++i}]` numbering still follows part enumeration order. `PartParagraphs` just takes the shorter `OpenXmlElement` type for its parameter.

The neighbouring files get the same treatment, so this one does not stand out. There are long blocks of alias usings (A, DCF, DGC, W14 and the rest) where only `W` is used. I'll drop them, along with an unused `System.Text` import. The snake_case `from_grid`/`from_rows` become camelCase, and a local named `body` that actually holds the Document becomes `document`. In the style resolver, the `(int)` and `(long?)` casts around the numbering level and note ids get dropped. I need to check that those still compile: the level value has to already be an int and the footnote/endnote id types have to line up under `??`. The comment that explained the `long?` cast goes away with it, and the comment about skipping ids of 0 and below stays. I'm not going to restructure logic anywhere; every edit should be a no-op for behaviour.

I also considered a wider sweep of the whole reader namespace, for example moving shared aliases into a global using file. But that touches files I'm not otherwise editing, and it makes the review harder to judge. Keeping it to the files already involved means a reviewer can check each edit on its own.

For verification, the existing tests on paragraph nodes, table cells, default cell margins, and header/footer output should pass unchanged. The main thing a test should pin down is that output stays byte-identical. That covers margin provenance keys such as `margins.left`, the numbering format string built with `StringComparer.Ordinal`, header and footer paths for a document with several header parts, and a document with no main part, which should still return empty header and footer lists instead of throwing.